The option movement report does not properly account for options that lapse. The lapsed column is never exercised by any test data, so a lapse recorded during a year may not show up there or reduce that year's closing balance and the next year's brought-forward figure. Lapsed options should appear as a bracketed deduction in the year they lapse, alongside exercises. The closing balance should net off both exercises and lapses, and that balance should carry into the following year's opening figure. Without this, the report overstates outstanding options.

The existing movement report test uses only the fixture's grant and exercises. For ESOS, FY2023 shows 10,000 granted, (3,000) exercised, 0 lapsed and 7,000 closing. FY2024 brings forward 7,000, exercises 2,000 and carries 5,000. The lapsed column, colExtra5, is "0" in both rows, so nothing checks whether lapses are picked up, deducted, or rolled into the next year. If the report code ignores lapse records, or adds them in without reducing the balance, this test still passes.

I want the test to record a lapse and follow it through both years. I'll insert a row into OptionRedemption for option 1, dated 15 August 2023, for 3,000 options, with TypeOfShareID 20. That is probably the type the report reads as a lapse, and I need to confirm it against the type table and the report query. I'll use a dated parameter in the Execute call, inside the test itself rather than the shared fixture, so the other report tests keep their figures. The amount matches the May 2023 exercise, so a mix-up between the exercised and lapsed columns would pass unnoticed rather than show up as a wrong balance. If the report code doesn't yet subtract lapses or fill colExtra5, it needs to change to do so.

The test should pin down several things. FY2023 shows "(3,000)" in both the exercised and lapsed columns and closes at "4,000". FY2024 opens at "4,000", exercises "(2,000)", has "0" lapsed and carries "2,000". An August date inside FY2023 checks that the lapse is bucketed into the correct year, given the year boundary reported as "As at 01 Jan 2024". The date, price and heading checks stay the same, since a lapse shouldn't affect them.